Hyperlink and update-language code no longer lines up with the page-switch type names and the update option names it now has to use. References such as SwitchPage_To_Cited, PageNum, Specify, First/Last/Next/Previous, URLPage and OptionType.Language need to follow the current names. Page-switch links should still be filtered on mouse press exactly as intended, and the chosen UI language should still reach the update manager. Until then, the hyperlink and settings code cannot be used.

In the mouse-press handling, whether the hyperlink data comes from the replaceable path or from the static GetHyperlinkData fallback, a HyperlinkSwitchPageData is kept only when its SwitchPageType equals SwitchPage_To_Cited. Any other switch-page type is cleared to null so the mouse-up handler deals with it. The "to cited" case is the title-page jump, so these two checks should compare against HyperlinkSwitchPageType.SwitchTitlePage. The rest of the codebase is moving the same way: First, Last, Next and Previous become SwitchFirstPage, SwitchLastPage, SwitchNextPage and SwitchPreviousPage, and PageNum, Specify and URLPage fold into SwitchTitlePage in the tooltip, navigation, context-menu and dialog code. All of those references have to move together, or some sites will point at names the type no longer defines. The comments here and in the menu code still speak of "to cited" and URLPage, and they probably need rewording.

In the settings-apply path, the call to UpdateManager.Instance.SetOptionW passes OptionType.Language. I am switching it to the fully qualified PriviZo.Update.OptionType.NET_UPDATE_CURRENT_LANG. That names the update library's own option key, and qualifying it probably avoids resolving to some other OptionType in scope. The value is still UpdateLanguageDic[language], rebuilt just before by InitUpdateLanguageDic. A language missing from that dictionary still throws KeyNotFoundException, and I am not changing that here.

A test should press on a switch-page link of each type. Only the title-page type should keep its data on press; the others should fall through to mouse-up. A second test should apply a language setting and check that the update manager receives the matching value under the new option key.